Several test classes each carry their own copy of the same small helpers. One starts the Lobby online and waits until it is in the lobby. One calls a tap target and then runs frames. One captures what an action prints to the console. Some tests even reach into another test class, ServerJobTests, for its Tap. The copies can drift apart and make the test files noisy. These helpers should live in one shared place that every test class uses, and the tests should behave as they do now.

Right now ServerJobTests has its own StartLobby, which calls Online.Start("Lobby") and then Engine.Run(10f, () => Online.InLobby). Its internal Tap calls GameHost.Call and then runs 0.3 s of frames. ItemRuleTests repeats the start-and-wait inline and borrows ServerJobTests.Tap, so it is tied to another class. ServerJobTests2 has a near copy of Tap with an optional until predicate, which waits up to 3 s when given one. Other tests swap Console.Out by hand to capture OpenURL output, and ComponentTests keeps a private Logged helper for the same thing. The fix is to put StartLobby, Tap and Printed on the shared Online static class. Tap takes the until-aware form, so the plain two-argument call still waits 0.3 s and keeps today's ServerJobTests behaviour.

In this file I keep thin private StartLobby and Tap wrappers that forward to Online. That way the many call sites in the class don't need touching. Tap can now drop to private because nothing outside the class needs it. ItemRuleTests should call Online.StartLobby and Online.Tap directly. Printed must restore Console.Out in a finally block, as the copies it replaces do, so a throwing action can't leave the console redirected. No new tests are needed, since this is pure refactoring. What matters is that the existing suites, J9's OpenURL lines and the item-info button checks, still pass unchanged.